The repository classes read worse than they should. A doc comment in the panel repository says "Penales" instead of "Panels". Several async methods also store a result in a local variable only to return it on the next line. Fix the typo and tidy these returns so the code reads cleanly, with no change in behavior.

In PanelRepository, the summary on GetPanelSelect says it fetches the available "Penales" from the API. That is a typo for Panels, and it also shows up wherever the summary is surfaced. Further down, the method that posts changeRequest awaits PostAsync, then reads the body into a local json, then returns json. The comment says the raw body is returned unparsed. The local adds nothing, so I'll return the awaited ReadAsStringAsync directly. I'll do the same cleanup in the speaker and block repositories, which follow the same result-then-return pattern.

I'm keeping the await rather than returning the Task directly. Inside the try, dropping the await would change exception timing and could let an OperationCanceledException slip past the catch, and await also keeps the local database calls consistent. Behavior should be identical, so existing tests covering these methods should pass unchanged. The only thing worth pinning is that the unparsed body still comes back as-is.